Several menu screens have text rendering glitches. After certain menus are drawn, or when a draw routine exits early in backdrop mode, the next screen can come up in the wrong font. In the controls screen, the "previous girl" label sits at a different height than its neighbours, and the column after it is pushed off line. Long, large labels that are squeezed to fit a width show their drop shadow compressed while the main text is not, so the two do not line up. These should all draw consistently, because the game is localized and layouts must hold for every language.

Part of this is font state. The menu that draws the "MENU_BACK" and "MENU_RESET" items, just before DrawCreditsMenu, ends without setting game.cur_font back. If it switched fonts earlier, which seems likely, every later draw inherits that font. I will set game.cur_font to game.font[0] at the end of the function, the default font. The other leak is in the routine with the backdrop branch. It keeps the caller's font in tempFont, but when backdrop is set it returns 0 before restoring it. I will restore game.cur_font from tempFont before that return. I need to check whether any other early exits in that routine skip the restore too.

The controls panel moves down to draw each action label and then moves back up by CP_DOWN. The AX_GIRL_PREV entry moves down by a fixed 24 but still moves up by CP_DOWN. That is asymmetric, unless the two values happen to be equal. The label lands at a different height, and each later entry in the panel starts from the wrong y. Using CP_DOWN for both moves makes the entry match the others and keeps the offsets balanced.

In the large-string shadow helper, the shadow call passes width_limit and y_scale, but the foreground call for CENTER, RIGHT and LEFT does not. Once a string is wide enough to hit the limit, the shadow is squeezed and the text is not. I will pass both arguments to the foreground calls so the two layers are drawn the same way. A test should draw a long string with a tight width_limit under each alignment and check that the shadow and the text have the same extent. It should also check that game.cur_font is unchanged after the backdrop early return, and that it equals game.font[0] after the back/reset menu.